In the client parse-error test, the comment and the last scenario claim to cover the server's own `serverParseError` reply. In fact they only cover a request sent under a different key, so the server-reported parse error path is never tested. Each case should be tested separately.

The last block of the parse-error test sets up a reply of `{"result": 1}`, changes `AS_Client.tag1` to another 32-byte value and runs `AS_ClientGetGiftCount`. It then asserts `ParseError()` and `result == false`. The comment says this is the server's `serverParseError`, but the reply never contains that field. `ParseError()` holds only because the client cannot read a reply that does not match its key. The `result` check is probably just the default left after a failed read. So the server-reported path is untested, and the comment misleads.

I'll add a separate case before `tag1` is changed, so the key still matches and the reply is readable. It replies `{"result": 0, "serverParseError": 1}` and asserts that `Run` succeeds, that `ParseError()` is true and that `result` is false. The key-mismatch case stays. Its comment should say that `SendRequest_2` protects the body and reads the reply under `tag1`/`tag2`, so with different keys neither side can read the other. That case should check only `Run` and `ParseError()` and stop checking `result`, since `result` says nothing about the mismatch.